TaskListAndPaginationInfo is declared with a primary constructor, a newer C# syntax that fails when the project is built with an older language version or toolchain. The class should build under the older language version while keeping its current constructor signature and read-only properties, so existing callers keep working.

Right now TaskListAndPaginationInfo takes paginationInfo and tasks as primary constructor parameters and uses them to set the get-only properties PaginationInfo and Tasks. That syntax requires a recent C# language version. The sibling TaskPaginationInfo class already uses an ordinary body, so this class is the outlier. The other files changing alongside this one are only re-indented, with no change in meaning, which suggests a broader cleanup of style and compatibility.

I'll rewrite it as a conventional class: an explicit public constructor with the same two parameters in the same order, which assigns both get-only auto-properties. Leaving the properties get-only keeps them immutable from outside, as they are now. Callers and any serialization of these properties should see the same public shape. No null checks are added, which matches current behavior. A test should construct the class and assert that both properties return the instances that were passed in.